Reverting orders from the business-audited state goes wrong. If the status-log lookup fails, the error is swallowed and the revert is still sent for every selected order. Even on success, the list marks every selected order as reverted, including ones that were not sent. The user should see an error and nothing should be sent, and only orders actually reverted should change status locally.

Today the first try block builds Ids from a status-log lookup, and its catch is empty. If the lookup throws, Ids still holds every selected order, and the code goes on to post the revert to api/Orders/Postorder for all of them. After EnsureSuccessStatusCode, order.ForEach sets status and status_label to wulicreate468 on every order in the selection, even when the lookup narrowed Ids to a subset. So the grid can show a revert the server never did.

I'll make the catch show an XtraMessageBox with "业务反审核出错" and Program.Vendor, then return, so a failed lookup never reaches the post. I'll filter the local update to orders whose id.ToString() appears in Ids.Split(','), so it matches exactly what was posted. I'll also tighten the comment on Ids. This probably assumes Ids is a plain comma-separated list with no spaces; that needs a look where it is built. A test should check that a failing lookup posts nothing and shows the message, and that only the order ids in Ids get the new status.